In the Sombrero default plug-in GUI code, the topology types are reached through an `nCfg` alias. That name is misleading, because the namespace holds topology types, not configuration, and it makes the mesh-building code harder to read. Topology types should be referenced plainly.

The file aliases `Sombrero.PlugIn.BusinessLogic.Som.Topology` as `nCfg`. Two places depend on it: the mesh setup that reads `snapShot.Som.Topology` into a local and clones `IsCyclic`, and the later method that reads `som.Topology` next to `som.NumNeurons`. Both write `nCfg.ITopology`. The "Cfg" label is probably left over from when topology was treated as configuration, and the comment "get som config" carries the same wording. I want to replace the alias with a normal `using` for the Topology namespace and write `ITopology` directly.

I could rename the alias instead, for example to `nTopo`, to match `nSom` and `nBL`. But the alias adds nothing here, and a plain import is clearer. The main risk is a name clash. Importing the whole namespace could make an unqualified type ambiguous if the GUI namespace or another import already declares `ITopology` or a type with the same name as something in Topology. I still need to check that, and a successful build confirms it. Behaviour does not change, so no new test is needed beyond compiling and running the existing rendering paths.